The Android end-to-end tests drive the app only through the Dutch path when creating a board. Two other market-specific flows have no coverage at all. The first is the British manual board creation, which goes through the consumer-unit questions before reaching the board screen. The second is the German meter board, which is created from a configurator project code. Regressions in either would go unnoticed. Please add tests that walk each flow from a fresh project to a saved board, and check that the right product ends up in the project file. The German test should also cover a rejected wrong code before a good one.

Today the test class has one way to reach a project: ADutchProject. It passes the first screens, then opens My account and the country picker. It confirms the dialog by queuing true in DialogDriver.Answers, picks "Nederland", waits for the InitializationView to reach the DownloadDataPackageAndCatalog step and taps sign_in_btn. After that it creates a project named "House" from the Home tab. Everything after the country switch is generic, so the Dutch value is the only thing tying it to one market.

I need the same setup for two more markets. One is GB, which by the doc comment is the first start's country. The other is Germany. Copying the method twice would repeat the whole country-switch dance. So I turn it into AProjectIn(string country) and make ADutchProject a one-line call to AProjectIn("Nederland"). That way the existing tests keep their name and behaviour. For GB I pass null and skip the switch entirely, because re-picking the current country would likely not trigger a download in the same way. The Until on the initialization step could then hang. That null branch is the one edge case worth being careful with, and the doc comment should say what null means.

The existing Dutch test reads project.json under Documents/NL/projects with a long inline expression. Two new tests need the same check for GB and DE. So I add a small ProjectFile(region) helper that reads the single project.json under Documents/{region}/projects. The Single() call stays on purpose: each test should have exactly one project, and more than one would be a failure worth surfacing. I leave the Dutch test's inline read alone for now rather than touching a passing test.

For the GB test, I go from project home to the boards summary and choose ManualCommand on BoardCreationModeViewModel. Then I expect a ConsumerUnitView. I wait for ConsumerUnitPage1ViewModel as the current step, press NextCommand, and wait for ConsumerUnitPage2ViewModel. SelectSolutionCommand should then land on DistributionBoardMainView. The persisted project should hold "IdProduct":31. I am taking that id from the test data package, and it is worth double-checking against the GB fixture. The steps are reached with Until because the wizard probably advances asynchronously.

For Germany, the boards summary opens GermanBoardSelectionView rather than the creation-mode screen. From there GoToMeterBoardCommand leads to MeterBoardCreateView. I first enter "abc" and run SearchZPlanProjectCommand. Then I assert IsProjectCodeValid is false straight away, with no Until. That check pins the validation as synchronous. After that I enter "ABCD23XY9Z" and search again. The app should return to BoardsSummaryView with a single MeterBoardItemViewModel, and the DE project file should contain "IdProduct":53. That id also needs confirming in the German test data.

I need new usings for the MeterBoard view namespace and for the ConsumerUnit and MeterBoard view-model namespaces. The tests should fix three things. The navigation order of each flow must be kept. The wrong-code rejection must happen before any navigation. And the right product must actually be written to the region-specific project folder, not only shown on screen.